The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It spreads through every body that calls CheckDeckOut, SetActiveChoice or UpdateFlow on it, and it makes the battle skill code harder to read and search. Spell it "phase" consistently, with no change in behaviour.

In Skill_0029, Update(PhaseBase pahse, ...) uses the misspelled parameter twice. It calls pahse.CheckDeckOut after the draw refreshes the deck count, and it passes pahse to m_DeckDrawToEnergy.UpdateFlow in the DRAW_ENERGY state. The same misspelling appears in Update overrides across other skill classes, such as Skill_0028, Skill_0451 and Skill_0455, and in several in the Battle namespace. So I'll fix this one as part of a sweep, not on its own. A C# parameter name isn't part of the override signature, so renaming it in this override doesn't require touching the base declaration. I'd still check PhaseBase's abstract Update and any other overrides I haven't opened yet, so the spelling ends up uniform.

This is purely a rename. Every use inside the method body has to change with the parameter, or it won't compile. No state transitions or call order change. Nothing new needs testing beyond a clean build and the existing skill flows behaving as before. A quick search for "pahse" afterwards confirms nothing is left.